The skill, attack, damage and dead animation-state behaviours each carry an identical copy of the same Enter/Exit delegate code. Any fix or tweak to how a unit hears about entering or leaving a state has to be made four times. Consolidate this so the behaviour lives in one place, with no change in what the states do.

Right now ySkillAniState derives straight from StateMachineBehaviour. It declares two public MyDelegate fields, Enter and Exit. OnStateEnter calls Enter when it is non-null, and OnStateExit calls Exit the same way. yAttackAniState, yDamageAniState and yDeadAniState repeat that body word for word. I'll put it once in a shared base, yAniState. Each concrete class then stays as an empty subclass with only its own comment. I could collapse them into a single class, but keeping the four named types is safer. Animator controller assets probably refer to these behaviour types, and code that wires the delegates probably finds them with GetBehaviour of a specific type, so the names and the public fields must stay where callers expect them.

The null checks carry over unchanged, so a state with no listener still does nothing. The using UnityEngine line moves to the base, because the subclasses no longer touch Animator types. I still need to check that any other animation-state classes with the same pattern get the same treatment. A test should enter and leave each state and confirm that Enter and Exit fire once each, and that nothing throws when no listener is set.